After cost posts are deleted from a group, reordering the remaining posts in that group should save cleanly. Today the delete's leftover bookkeeping can probably reach into the later save and take moved posts with it. The reopened estimate must keep the survivors in their new order.

The existing delete test removes posts B and D from the "Afdichting" group. It then checks that no rows remain in KostenPostCollection for the sub-group and none in KostenPeriodeCollection for d and b. It stops there. It never uses the same groep.KostenPost collection again, so nothing covers what happens on the next save. SortNrMoveBefore saves the group's posts after changing SortNr. If the removal tracker filled by the delete is still attached to the collection, that save probably runs the tracker again. A post that was moved could then be deleted along with it, or the save could fail. The fix likely means emptying or detaching the tracker once the delete has been saved, instead of special-casing the move. Where that belongs still needs a look in the DAL.

The test should use the collection left over from the delete. It should move c before a and require SortNrMoveBefore to return true. It should then reopen the estimate through Heropen and require the group's posts ordered by SortNr to be exactly "C", "A". That catches both a post gone missing and a wrong order.